When an over ends, the over's replay and the break that follows should play out, and the break's watch-video buttons should hand play back correctly on both sides. The player's side should clear the replay and bring on the bowler for the next ball. The computer's side should close its break panel. That flow should be checked by playing real overs, not by setting up break screens by hand.

This file's test for the watch-video buttons fakes the break. It turns off `Reset_All.Main_Camera` and `Bowler_Player`, switches `BreakDispUIMainOpnt` on, and taps `Watch_Video_Temp_AddShowPlayer` and `Watch_Video_Temp_AddShowOpponent`. Then it checks the interstitial count and that those objects came back. That only proves the handlers flip whatever state was forced. The handoff I want is different: after the player's tap, `Cam_Move` and the field-arrangement button are on, and the trajectory camera and balls are off. Asserting `Main_Camera` and `Bowler_Player` would pin the wrong outcome, so I am dropping that test rather than patching it.

The coverage moves to tests that reach the break by play. On the batting side, the over's last ball leads to the replay, with each ball showing once the previous one has landed on its spot. Then comes the wagon wheel with one interstitial, and the tap shows a second one and brings the next ball. In a test match, the computer's overs advance `BreakTime`, and the fifth and seventh end in the break. One break is closed by the video button, the other by the countdown, and the score line continues afterwards. The shared ball helpers need to wait through the replay too.